The booking "when" page (PrenotaQuando) does not build. Its code-behind is split across two partial files, and both declare a parameterless constructor. This file also imports namespaces that do not belong to this app and refers to a constants class that does not exist. The page should compile with one constructor that keeps its behaviour: the two hour labels still react to resizing, and the held slot is still released when the countdown ends.

Right now this constructor calls InitializeComponent and attaches an Appearing handler that starts the countdown. When the time runs out and StatoBeautyAppointment is set, it fires a Task.Run that calls CqrsBeautyAppointmentExtension.LockAppuntamento with "UNLOCK" and a lock duration read from Costanti. The other partial file has its own constructor. That one calls InitializeComponent and On<iOS>().SetUseSafeArea, and wires labelDallo and labelAlle SizeChanged to the handlers that file defines. Two parameterless constructors on the same partial class is the compile error. This file also pulls in TheChat.Core.Models and TeldeVex.Models.Enumerations. The lock helper and the lock-duration constant now live in TeldeVex.Helpers, and the constant class is named Constants.

I'm keeping the constructor here because it holds the Appearing timer logic. I'll move the two SizeChanged subscriptions into it after InitializeComponent, since the labels don't exist before that call. Then the other constructor goes, along with its XamlCompilation attribute and the iOS platform usings. I'll fix the usings and switch to Constants.LockDurationInMinutes. I still need to check whether the safe-area call and XAML compilation should be kept somewhere else. A test should build the page, confirm both label handlers fire on resize, and confirm the release call goes out with "UNLOCK" when the countdown expires with a slot held.